In the OMS-refusal handling, the loop that clears execute date and executor on receivable invoice statuses uses a loop variable named `bojj`. The name is meaningless, which makes the billing logic harder to read and review. It should get a descriptive name, with no change in behaviour.

When OMS refuses, the code queries `billing_invoice_status` rows whose `INVOICE_ID` is in `receivableIds` and whose `INVOICE_TYPE` is `InvoiceType.Receivable`, then keeps those with `STATUS > 10`. For each row it nulls `EXECUTE_DATE` and `EXECUTE_BY`, calls `AutoFillModelData(_unity, true, true)` and passes it to `_repo.Update`. All of that is correct. The only issue is that the iteration variable is called `bojj`, which says nothing about what it holds. I'm renaming it to `invoiceStatus`, which matches the entity type and the comments around it.

The variable's scope is only the foreach body, so I need to update just the four uses inside it, and nothing outside this block changes. The query, the filter, the two field resets, the auto-fill arguments and the update call stay exactly as they are. I also keep the existing Chinese comment about execute time and executor. Because this is a pure rename, no new test is needed. Any existing coverage of the refusal path, such as rows above status 10 ending up with null execute fields, should still pass unchanged.